The worm calculation tests repeat the same four steps every time they simulate a user editing one entry: write the new value into r1, set Item_chg, call UserDataEntries, then call chg_calc for that item. The repetition appears in several tests, including twice inside one. It hides what each test is about and makes it easy for one copy to drift from how the worm window really passes an edit on. The tests should state an edit in a single readable step that always follows the window's sequence. They should assert exactly what they assert today.

The tests in this class all start from the existing Calculate helper, which returns a worm already computed for a given depth system and optionally metric. To mimic a user typing into one field, each test then repeats the same sequence by hand. It assigns the value to worm.r1 at the item's index, sets worm.Item_chg to that index, calls worm.UserDataEntries(), and calls worm.chg_calc with the same index. This happens in the centre distance test (twice), the metric centre distance test, the throat diameter depth test, and the tooth thickness test (once for the hob worm and once for the stub worm).

The four lines carry no information beyond "item X is changed to value Y", yet they make up most of each test body. They also invite inconsistency. In ChangedCentreDistanceGivesThirdColumnGearAndStandardClearsIt, the second edit back to 6.0 skips setting Item_chg and relies on it still holding CenterDistance from the first edit. That works, but only because of what happened earlier in the test, and it is not what the window does on a fresh edit. I want every simulated edit to go through one path that mirrors the window's order of operations.

So I'll add a private static helper next to Calculate. It takes the worm, the E item and the value, and performs the four steps in the same order the tests use now: set r1, set Item_chg, call UserDataEntries, then chg_calc, casting the item to int for each use. A short summary comment will say it represents a changed entry as the worm window passes it on, so a reader knows why the order matters. I'll keep it in the test class rather than add anything to WormCalculation. The production code isn't changing, and a convenience method there would widen its surface just for tests.

Behaviour should be identical at every call site, with one exception to check. For the second centre distance edit, the helper now also assigns Item_chg. The value it assigns is CenterDistance again, the same value the field already holds, so the effect is unchanged. The metric test passes 6.1 * 25.4 as before, and the hob and stub edits pass the same values as before. Tests that change Dep_sys and call ChangeDepth keep doing that directly. That is a different kind of user action, and folding it into the same helper would blur the distinction.

Nothing else has to change. All the assertions stay exactly as they are: the d, r and r2 values for CenterDistance, PitchDiameterGear, AxialDP, AxialMod, NormalDP, MajorDiameterWorm, ThroatDiameterGear and AxialToothThickness. I'll reuse the existing E alias and Constant.WormDepth values, so no new imports are needed.

The tests are the check here. If every one of them still passes with the same tolerances, that shows the helper reproduces the hand-written sequence. In particular, the centre distance test must still see the third-column gear values appear for 6.1 and clear to 0.0 once the distance returns to the standard 6.0. Any future test that simulates an edit should use the helper, so it gets the window's sequence by default.